The "Let" consent section of this report repeats, line for line, the condition and value logic of its "Waive" twin: hiding signature lines and the third name when there is no signer, and building the second signer's name with the representative wording and the " (f)" suffix. Each copy already carries a comment saying it should behave as its twin, yet nothing keeps the two in step. Any fix to one section can silently miss the other. The Let section should always behave exactly as the Waive section does, with one place to maintain that behaviour.

Today each of TextConsentLet3Line1_Conditions, Let3Line2, Let3Line3, LetLine1 and LetLine2 checks one signer id on ActiveMemberName (OnePersonId, TwoPersonId or ThreePersonId) against zero. When it matches, the handler sets a red text brush, a transparent background and an 8pt Arial font through StiConditionHelper.ApplyFont, then disables the component. TextConsentLet3Name3_Conditions does the same, but tests ThreePersonId with <= 0. TextConsentLetName2__GetValue builds a long Switch expression. If TwoRepresentBy is not empty, it produces the representative's name, "(Authorised Representative of" and the member name. Otherwise it produces TwoMemberName, with " (f)" appended for a non-male member whose TwoRaceId is neither 1 nor 3.

The problem is duplication. Every one of these handlers says in its comment that it is "as" a Waive handler, its twin. The copies are kept by hand, and the only guard against drift is the comment. The Name2 expression in particular is easy to change in one place and forget in the other.

The fix I want is to have each Let handler forward its sender and e to the matching Waive handler and drop its own body. The Waive handlers act only on the sender they are given, casting it to IStiTextBrush, IStiBrush and StiComponent, or setting e.Value. Passing the Let component through should therefore style or fill the Let component, not the Waive one. I could instead pull the shared body out into a helper that takes the person id, but the twins already exist and are named in the comments. Delegating keeps the handler names the report wiring expects and adds nothing new. Reassigning the report's event bindings so the Let components point straight at the Waive handlers would also work, but it touches the report definition rather than this code, and that is harder to review.

There are things I have to confirm first. I need to read the Waive bodies and check they really match what the Let copies do now. That covers the == 0 comparisons on the lines and the <= 0 on Name3. After this change the Let behaviour is whatever Waive does, so any existing difference becomes a change in the Let output. I also need to make sure no Waive handler calls back into its Let twin, because that would recurse forever. The Waive handlers should not depend on which component sent the event, for example by name, or they would act differently for the Let components.

The other Let handlers, such as TextConsentLet3Name1_Conditions and TextConsentLet3Name3__GetValue, are left as they are for now. I should still look at whether they are also plain copies that could be folded in the same way. I also need to check that the Waive handlers are public methods on the same report class, so they can be called from the Let ones without any other change.

A test should render the report with ActiveMemberName set up with one, two and three signers. For each setup it should assert that the Let and Waive line and name components are enabled or disabled in the same pattern, and carry the same styling when disabled. For Name2, the test should cover a non-empty TwoRepresentBy and an empty one. It should cover a non-male member with a race id other than 1 or 3, and a male member. In every case the Let text must equal the Waive text, including the " (f)" suffix.